The QuestType enum carries two alias members: Daily is the same value as Kill, and Guide is the same value as Collect. Because they share values, a quest's type can print or compare under either name, and the enum reads as if it had five kinds of quest when it has three. The enum should list only the real kinds (None, Collect, Kill, Craft). Quest creation should keep working and give each quest the same type value as before.

QuestType currently declares Daily = Kill and Guide = Collect. These are aliases, not separate kinds. The quest manager uses them when it builds quests. The random kill quest is built as a KillQuest with QuestType.Daily. The three guide quests (silver ore, gold ore, platinum ore for a pickaxe, broadsword and chestplate) are CollectQuest instances with QuestType.Guide. Dropping the aliases from the enum breaks compilation at every use site, so each one has to move to the underlying member.

I could keep the aliases and mark them obsolete, but they add nothing. "Daily" and "Guide" describe where a quest comes from, not how it is completed. The manager already tracks that through _guideQuests as its own list. So the kill quest gets QuestType.Kill and the guide quests get QuestType.Collect. The numeric values stay 0x02 and 0x01, so anything stored or compared by value behaves as before. Only names change, so nothing that works by value changes, but code that reads the type by name can behave differently. I should still search the project for other references to QuestType.Daily or QuestType.Guide, for example in UI, localisation or save code that switches on the type name, because those need the same rename. Code that does ToString on the type will now print Kill or Collect.

A test should check that the generated kill quest reports QuestType.Kill. It should also check that every entry in the guide list reports QuestType.Collect, with its required item and reward unchanged.